When a nested scroll view hands a drag in its parent's direction over to the parent, only the parent ScrollRect's own drag callbacks run. Other components on the parent object, such as a PageView that snaps pages, never see the drag begin or end, so paging breaks inside nested scroll views. Every drag handler on the parent should be notified.

Right now, when the drag direction matches m_parentView.motionType, the nested view calls m_parentView.OnBeginDrag directly and sets m_triggerParent. On release it calls m_parentView.OnEndDrag. Those calls reach the ScrollRect only. The EventSystem itself would run every IBeginDragHandler and IEndDragHandler on the parent GameObject, so any companion component gets skipped here. A PageView sitting on the same object as the outer scroll view is the case that fails: it never sees the drag end, so it never snaps.

The fix is to get every IBeginDragHandler, and on release every IEndDragHandler, from the parent's GameObject with GetComponents and call each one. That list still includes the ScrollRect, so its current behaviour stays the same. It also matches what the event system does, instead of naming PageView as a special case. The intermediate drag forwarding and the m_parentRect path probably need the same check. The test should add a PageView to the outer view and swipe a short distance. After the snap frames, the content should sit at the next page's offset.